The shared invoice-expense and failure-diagnostics helpers are moving to the product's new Velrato naming, but the invoice form's expense code still calls them by their old Sila names. Once the helpers are renamed, this form stops building, which blocks the expense totals, allocation preview, validation, save and template-copy paths. The wanted outcome is that the form calls the renamed helpers and behaves exactly as it does today: the same totals, preview, validation, saved data and customer-facing error messages. Only the names change, so the codebase uses one consistent naming scheme.

Today this part of FrmFatora relies on two helpers under the old prefix. SilaInvoiceExpenseService handles SumExpenseLines, PreviewPurchaseAllocation, SaveLines, SaveAllocationInputs, LoadLines and CopyTemplateDefaults. SilaFailureDiagnostics.CustomerFailureMessage turns exceptions into the text placed in _expenseStatus. The logic around these calls is already settled. The refresh stops early if committing lines fails. The validation path discards the preview result and only relies on it to throw when requireComplete is True. The save path writes inside a transaction and skips allocation inputs for form type 14.

The need is purely about names. The helper classes are being renamed to VelratoInvoiceExpenseService and VelratoFailureDiagnostics, so every call site has to follow or the project won't compile. The same rename touches other partial files of FrmFatora and other forms, such as FrmBackup, FrmScanner, FrmStoreGuide, FrmArchiveRecord and UcArchivePreview. It also covers the Esc-close, store-availability, order-document-factory and audio-player helpers. This file's part is the expense code.

I could keep the old names alive with a thin forwarding class or an Imports alias. That would leave two names for one thing and make later searches confusing. Renaming the call sites directly keeps a single name, and the compiler shows any reference I miss. So I change only the type names. Method names, argument order and the context strings passed to CustomerFailureMessage stay exactly the same. That includes "FrmFatora.RefreshExpenseTotalsAndAllocation" and the Arabic preview-error prefix. Those context strings probably tie into how failures are logged or grouped, so changing them here would be an unrelated behavior change.

Not everything with the old prefix moves in this step. The save path still opens its scope through SilaManufacturingBatchService.EnterBatchWriter when formType is 14, and the delete-sync code elsewhere still checks SilaDocumentLinkService.SchemaReady. I leave those alone. Whether they get renamed later needs its own look, and mixing them in would widen the change without reason. The local variable and comment wording that mention the old prefix also don't need to change for the build to work.

Beyond this file, I need to search the whole project for remaining references to the renamed classes. Partial class files and designer-adjacent code are easy to miss, and any missed reference shows up as a compile error rather than a runtime one. That makes a clean build the main signal, but search is still worth it for any reflection-based or string-based lookups. The project may not have any, but that still needs checking.

For testing, the point is that behavior is unchanged. Any existing tests around the expense service should pass without edits beyond the type name. On the form, I'd pin down four things. A committed-line failure still leaves the displayed total unchanged and shows the diagnostic message. An incomplete draft still yields a preview rather than an error. Validation with requireComplete True still fails on the same inputs. A save for a non-manufacturing document still stores allocation inputs and reloads lines inside the same transaction, while form type 14 skips the allocation inputs.